Exporting a document to an image always produces the same image format, whatever extension the user picks or types, so "grafik.png" is not really a PNG. The image should be written in the format the file name's extension names, both when the user picks a name in the save dialog and when the caller passes one directly.

Today the image branch of the export calls printingSystem.ExportToImage with the chosen file name, and nothing in that branch sets exportOptions.Image.Format from the name. The extension therefore never reaches the export, and the file's bytes probably follow whatever format the options already hold, likely BMP. Both paths need the fix: the one that shows saveExportFileDialog and the one that uses strFileName. The other control with its own image export, the one that sets EO before exporting, needs the same treatment.

I plan to add a shared helper in Utilities that maps the extension to a System.Drawing ImageFormat, falling back to BMP for anything else. Each caller casts the result to DXImageFormat and sets it just before ExportToImage. The match must ignore case, and .jpeg and .tiff count alongside .jpg and .tif. Tests should write a .png both directly and through the dialog, where the user picks the PNG filter and types only a bare name, then check that RawFormat is Png.